The emergency-access container has no public way to be made from managed code: it can only be built around a native record that already exists. A new request-access page needs to create a fresh, empty record, fill it in and use it to activate emergency access. Make that possible.

Today DeviceEmergencyAccessContainer has only three constructors. Two are internal and one is protected. Each wraps an existing native record, through an IStructHolder or an owner plus a raw pointer, and the two internal ones pass the struct id 3004213768u. Nothing outside this assembly can get a new instance, so the request-access page has no record to fill in before it activates. The simplest fix is a public parameterless constructor, documented as creating a new native record. I would rather do that than widen the pointer-based constructors, because those would push holder and pointer handling into UI code.

Before relying on the empty body, I need to check that the EkaStruct base default constructor really allocates a record of the right type. It probably picks up the id from NativeStructInfo, but that is an inference I still have to confirm. The page also needs a Bottom command entry. A test should pin down that a freshly built container has a valid native record whose id matches, and that its fields can be set and read back.